When B's answer to a synchro query reaches A after A has dropped one of the queried items, the item is made again but does not count as part of the SYR process. The result of that process is then incomplete. The item should come back fully tied to its SYR process, so the result and the counts stay correct.

WriteSynchroResultSYR handles B's answer with two statements. The update statement finds existing rows by ProcessID and ProcessType, so rows that already exist are matched correctly. The insert statement covers items that are missing on A. It copies ObjID and Result from the parent process item, but its column list has only ProcessID, ObjID and Result, and its comment says ProcessType is not in the list. The recreated row therefore never gets its ProcessType. The update statement and anything else that filters on ProcessType='SYR' probably won't find it. Normal cycles hide this because the insert runs only when a row has disappeared between the query and the answer.

I'll add ProcessType to the insert and take P.ProcessType from the select. The where clause already limits P.ProcessType to 'SYR', so the value matches the filter the update uses, and I don't have to add another literal. In the test, the Cycle helper doesn't let me act between the query and the answer, so I'll spell the round trip out. After B uploads A's query, I delete the row with ObjID 4 for process 12 and then upload B's package to A. The test should check two things. First, Items still reads "1 Equals, 2 Different, 3 Exist, 4 Miss". Second, exactly four rows for process 12 carry ProcessType SYR, which shows the recreated row got its type. Separately, the DocState lookup no longer swallows query failures, so an error there shows up instead of being reported as "not found".